The database connection wrapper that every DAO transaction receives is called `Dao`. That name is easy to confuse with `BaseDAO` and with the `Dao*` classes that hold the queries. The wrapper is being renamed to `DataService`, and every DAO that writes its own queries has to follow so the project still builds. The assignment DAO's select and delete methods need to accept the renamed connection type. Their query behaviour, filters and results must not change.

Each query method in this assignment DAO builds a delegate that takes the connection wrapper and runs a query through its `Connection`. Examples are `dbo_Select_ByGradeAndSubjectId`, `dbo_Select_BySubjectWithAdvice`, `dbo_Select_ByAllowMode` and `dbo_Delete_AllRelated_ByAllowMode`. That delegate is then handed to `GenericConnection` in `BaseDAO`. Once `GenericConnection` expects `Func<DataService, K>` and opens `DataService.PersistentConnection` or a new `DataService`, any delegate still typed on `Dao` stops compiling. So the only need here is to retype these delegates. I could add an alias or keep a `Dao` subclass to avoid touching every DAO. That would keep both names alive, which is the confusion the rename exists to remove, so I'd rather update each use directly.

Most methods here use lambdas with an inferred parameter, so only the `Func` type argument changes. `dbo_Delete_AllRelated_ByAllowMode` uses an anonymous `delegate (Dao dao)`, so its explicit parameter type has to change as well. The class also has a static `transaction` field typed `Func<Dao, bool>`. The local variable of the same name in that method shadows it, but the field must be retyped too or it won't compile. I'll leave the parameter name `dao` as it is, and leave every `Where` predicate and the soft-delete handling untouched.

The other DAOs, and `BaseDAO` itself, need the same retyping. Code that refers to `Dao` outside what I'm editing still needs a look. For testing, the project should build, and each of these queries should return the same rows as before for the same data.